The save-merge callback in RuntimeDataManager copies the pending-sections flags into a local with the one-letter name `s`, then indexes it repeatedly to decide which save sections go into the upload record. The name says nothing about what the array holds, so the section checks are hard to read. Give the local a descriptive name without changing any save or upload behaviour.

Inside the `merge` lambda, the code copies `pendingSections` into a local, returns early when `System.Array.IndexOf` finds no `true` entry, and then resets `pendingSections` to a fresh `bool[7]`. After that it deserializes or creates a `MiGuSaveData_Upload` and fills each field whose flag is set. Indices 0 through 5 map to world, equip, resource, talent, passive and pet. Index 6 covers achievement and attrPassive, and possibly more after that. Taking the snapshot before the reset is what makes the later checks read the flags that were requested, not the cleared array. That makes the local important, and its name `s` hides its purpose. I am renaming it to `sections`. It matches `pendingSections` and makes each `if (sections[n])` read naturally. I am deliberately not refactoring toward an enum or named index constants, even though the bare indices suggest it. Doing that would widen a readability pass into a structural change, and that is beyond what is asked.

This is a pure rename. The snapshot-then-reset order, the early return and every index-to-field mapping stay the same. I need to rename every use in the block, including the `sections[6]` branch, and make sure no other `s` in the enclosing scope gets caught by mistake. No test change is needed. Existing save and upload behaviour should pass unchanged, with each flagged section still written to its field.